CheckSum.exe gets a broken argument when the file name handed to the checksum wrapper is already quoted. The name ends up wrapped in quotes twice, so a path containing spaces can split into several arguments. Each file name should reach CheckSum.exe as exactly one argument.

Today CheckSumWrapper builds proc.Arguments as the action, a space, and the file name wrapped in its own quotes. If a caller has already quoted the name, the result has doubled quotes at both ends, roughly action ""C:\some path\file"". Windows argument parsing reads each pair of quotes as an empty quoted section, so the space in the path falls outside any quotes and the name splits. The wrapper can either strip quotes it finds or leave quoting to the callers. I am making the callers responsible and dropping the wrapper's own quotes, and I am updating the class summary and the inline comment to say so.

The risk is any caller that passes a bare path. Its names with spaces would then split. So I still need to check every call site of the wrapper and make sure each one quotes the name. A test should run a path that contains spaces through each caller and confirm that CheckSum.exe receives it as a single argument with no stray quote characters.